run_plan has two gaps. First, a preview is meant to change nothing, but some steps, such as update_parameters, have no preview mode and write straight away, so previewing a plan can leave edits in the model. Second, in a strict commit a failing step is only noticed if its result carries an "error" field. create_view reports failures under "Error", and the element selector (for example delete_elements with an unknown category) puts its text under "message" beside "recovery". Those failures slip through, so the plan carries on and nothing is rolled back. Both should behave as documented.

Today the preview branch of run_plan loops over the resolved steps and calls each operation without commit, collecting the results. That is only harmless if every operation honours the preview flag. update_parameters does not; it has no preview and writes. A plan that starts with an update_parameters step to set Comments to "planned" therefore leaves "planned" on the wall after a preview. The strict commit path decides failure with HasError, which looks only for a member named exactly "error", either as a dictionary key or as a property on an anonymous object, and treats null as success. ErrorOf reads the same member.

The cause of the second gap is that not every operation reports errors the same way. create_view returns "Error" with a capital letter. The element selector's category error is returned unchanged to the caller, with its text under "message" and a "recovery" hint next to it. Neither shape matches, so a bogus view_type or a category like "Sofas" counts as a success. The strict plan then runs on and is never rolled back.

For detection, I could make every operation report "error" in lowercase. That would touch the view operations and the shared selector, and their callers may depend on the current shapes. I would rather make run_plan tolerant in one place. I will add a small Member helper that reads a named member from a dictionary or an anonymous object, ignoring case, and returns null when it is absent or null. ErrorOf then takes "error" in any case. Failing that, it takes "message", but only when "recovery" is also present, because many successful results probably carry an ordinary message. HasError simply becomes ErrorOf(res) != null, so the two cannot drift apart again.

For the preview, I could skip steps that lack a preview or try to force them not to write. Neither fits well: skipping hides their validation errors, and forcing would need per-operation knowledge. Instead I will wrap the whole dry-run loop in a TransactionGroup, start it before the loop and roll it back once the loop ends, before building the reply. Anything a non-previewing step wrote inside its own transaction is undone, while the step results are still reported. An exception inside a step is already caught per step, so the loop completes and the rollback is reached. The using declaration disposes the group if something escapes.

In the tests, the shared Plan now leads with update_parameters instead of modify_elements. That gives the preview test a step that really writes, which shows the group rollback working. Plan also takes the name of the failing step, so step 2 can fail with each of the three error shapes. The length-conversion theory only ever ran update_parameters, so I will drop its unused action argument and the modify_elements branch.

The preview test should pin down that step 0 reports no "mode", since update_parameters has no preview. It should also check that the model afterwards still has two levels, an empty Comments value and zero grids. The strict commit theory should run with create_walls, create_view and delete_elements as the failing step. In each case it should check three executed steps, rolled_back true, failed_step.step equal to 2, and the levels back to Level 1 and Level 2. The non-strict case keeps L3, "planned" and one grid.